The tests are about to play whole scenes, and some of those scenes make web requests, such as the splash screen's ad. Each test should start with no request able to leave this machine, so results never depend on the network and stay repeatable. Waiting in tests should use the same command players type.

Right now the constructor of EngineTest only resets the Host and clears PlayerPrefs. Nothing stops a web request from going out. That was fine while tests built bare objects, but SceneTests will call Program.Load on real scenes. Splash, for one, shows an N_FacebookAds ad after five seconds. I will set the WWW_BASE_URL environment variable in the constructor so it points at a local address where nothing answers. The engine probably reads that variable as the base for web requests; I still need to check that. Setting it per test, next to the reset, means no test can forget it and none depends on another's state.

The protected Wait helper repeats what Program.Run("wait …") now does: step 1/30 s frames. So I am removing it, and CameraTests will call Program.Run instead. That way the tests exercise the command parsing too. The frame count now comes from rounding seconds times 30, not from the old strict less-than loop, so the counts may differ at the edges. The camera shake and orbit timings need a recheck. A test should pin down that the splash ad and the main menu still arrive at their times.